Opening a weapon box can roll a weapon that has to be made from a material, such as a club. Today that weapon is created with no material at all, which can break or corrupt the generated item. Stuff-based results should come out made from the box's configured material.

Right now CompUseEffectGenerateItem picks ResultThingDef from itemContainedNormal or itemContainedUnique. It then always calls ThingMaker.MakeThing(ResultThingDef, null). That works for the current weapons, which are not made from stuff. A def with MadeFromStuff set needs a stuff argument, though, or the thing ends up with no material. The props already carry an itemContainedStuff field, so the simplest fix is to pass it only when ResultThingDef.MadeFromStuff is true and keep null otherwise. Passing a material to a def that isn't stuff-based would be wrong, which is why the call should be conditional rather than always passing the field.

To test this, I'll extend the existing box test. After the first use, I swap the comp's props for ones whose normal and unique lists both hold a single MadeFromStuff def, with a fresh ThingDef as the stuff. Because both lists are the same, the roll doesn't matter. Then I use the box again and assert that the last spawned thing's Stuff is the same reference as that stuff def.